The bending schedule groups bar records by mark alone. Now that marks start again from 1 in each partition, bars from different partitions that share a mark get merged into one row, with their counts summed and the second shape lost. Each partition's mark 1 should stay its own row.

Right now the schedule-building method collects one tuple per run: mark, spec, count, run. It then does GroupBy on the mark (Item1), orders by it, and keeps the first spec and run with the summed count. That only worked while marks were unique across the whole model. With marks numbered per partition, a run in "walls" and a run elsewhere can both carry mark 1. They collapse into one group, and the schedule shows one bar shape with the wrong total. The fix is to group on the pair of the run's partition, from Rebars.Partition, and the mark. Ordering by that tuple keeps each partition's marks together, in order. I still project only the mark as the row's first field, so the row shape stays the same.

The order of partitions now follows how their keys compare. That probably needs a look if a null or default partition can occur, because it should sort first. I could key on a composed mark string instead, but that would change what the Mark column shows. The test adds a run with partition "walls", asserts its mark is 1, and should confirm the bending schedule lists it separately from the other mark-1 bars.